When extra-activity plans are applied to or removed from a student's agenda, only an activity log entry is written. The student's own activity enrolment record stays out of step. Adding a plan does not record that the student has the activity. Removing one leaves the enrolment active, even when the plan itself is kept because another activity uses it. The enrolment records should match each add and remove, so later processing and credit-note analysis see the true state.

In the service that applies activity plans to agendas, each branch that changes a student's plan ends by building a LogAtividadePlanoAgenda and calling atividadesExtraService.SaveLogAtividade. There are three such branches: "Plano adicionado", "Atividade removida, plano mantido…", and "Plano retirado". Nothing writes the student-to-activity link (AtividadePlanoAgenda). The log describes the change, but the data that records which activities a student has never moves. I think this is the root cause of the mismatch.

After the log call in the add branch, I will save a new AtividadePlanoAgenda(0, FkAtividade, FkPlano, fkAluno) through SaveAtividade. In both removal branches I will call a new DeleteAtividade(fkAluno, FkAtividade, utilizador) on the DB service. It soft-deletes by setting Deleted, DeletedBy and DeletedOn on every row for that student and activity. A soft delete keeps the history, and matching only on student and activity also clears duplicates. The "plan kept" branch needs the delete too, because there the activity does go away even though the plan stays on the agenda. Elsewhere, the credit-note listing should skip lines whose plan is not marked PlanoRemovido, so only lines under removed plans get listed.

One edge case: re-adding the same activity saves a fresh row and leaves the old row soft-deleted. That is fine as long as readers filter on Deleted, which I still need to check. Tests should cover these: adding Natação creates a live link for Ana. Removing Judo while Natação still uses plan 10 keeps the plan but marks Judo deleted. Removing the last activity marks it deleted and drops the plan.